When the scene's rotation crosses the 0°/360° point, the scene jumps or spins the wrong way for a frame. The scene should follow the joystick body smoothly through any angle, including the wrap point, because a visible glitch each time the player rotates past that point is easy to notice.

In RotateScene, each of the three input branches drives JoystickRB through its rigidbody angularVelocity. Each then sets Velocity.z to the body's current eulerAngles.z minus tmpVelocityZ. As the comment says, that is the per-frame step the scene follows. The trouble is that Unity reports eulerAngles.z in the 0–360 range. When the body crosses the wrap point, a small real step turns into a difference of almost ±360. The scene then makes one huge step the wrong way. I want the shortest signed difference between the previous and the current angle. Mathf.DeltaAngle(tmpVelocityZ, JoystickRB.eulerAngles.z) gives that, in the range -180 to 180. Wrapping the result by hand with modulo arithmetic would also work, but it is easy to get the sign wrong.

The same subtraction appears in all three branches, so all three need the same fix, or one input path will still glitch. The fix assumes the body turns less than 180° per frame. That seems safe at these angular speeds, but I have not checked it. If tmpVelocityZ is set somewhere outside the 0–360 range, DeltaAngle still copes with it. A test should rotate the body from just below 360 to just above 0 and back, and check that Velocity.z is a small step with the right sign. It should also check that steps away from the wrap point come out the same as before.